Reporting modules size their pages inconsistently. The purchase statistics report pages by the "lines" page size, while other reports use long-list, print, extra-large, screen, details or report sizes. The same user therefore sees different page lengths from report to report. All reports should follow a single reporting page-size setting, so that paging behaves the same everywhere and can be tuned in one place.

In this purchase statistics report, both grsGetRptBody and glGetRptPageCount ask Settings.glGetPageSize for wfEnumPageSize.Lines. The other reporting classes each pass their own member: enCommonLongList in StockInfo, PrintReport and SIZE_EXTRALARGE in SalesStat, enumPageSizeScreen in PurchaseHistory, and wfPageSizeDetails or ePageSizeReport in the other PurchaseStat classes. No reason for this variety is apparent, and the result is unpredictable paging across reports. I'll switch every report to the single wfPageSizeReporting member. I won't pick one of the existing members to reuse, because each of those probably also drives non-report screens, and widening it would change their behaviour too.

The body query and the page count must use the same size. If they didn't, the page count would disagree with what grsGetRptBody returns, so I change both methods in each file together. I still need to check that wfPageSizeReporting exists in PublicEnums and has a sensible default in glGetPageSize. A test should confirm that for a given record count, glGetRptPageCount equals ceil(count / reporting page size) and that each body page holds at most that many rows.